Switching to another firm, or signing out and signing in as someone else on the same device, leaves the client and project lists incomplete. The sync appears to carry over the previous session's "last synced" point, so only records changed after that moment arrive, and older clients such as "Contoso" or "Acme" never show up. After a firm switch or a fresh sign-in, the device should hold all of that firm's data, whatever was synced on it before. Otherwise users see missing clients and cannot track time against them.

The test setup resets Settings.LastSyncDate to 0 before every run. That hides the bug, because each test starts as if the device had never synced. In real use the stored sync date outlives a firm switch and a logout. The following full sync then probably asks only for changes since that date, and a firm or user whose data is older than the previous sync gets almost nothing. I still need to look at how the data service builds the full-sync request and where LastSyncDate is read and written.

My intended fix is that the full sync always loads the whole of the firm's data and ignores any earlier sync date. I prefer this to clearing LastSyncDate in each logout or firm-switch path, because those paths are easy to miss and any new entry point would bring the bug back. The incremental sync can keep using the date for changes that come later. Once this holds, the reset in the setup can go from both test bases, so the tests run with whatever sync state an earlier run left behind, as a real device would.

The new test signs in as Anna with "Muster GmbH", switches to "Beispiel AG", and expects exactly "Contoso". It then logs out, signs in as Ben, and expects "Acme" among the clients. The one-second delay at the start probably makes sure the stored sync date is later than the seeded data, so a sync that only fetches newer records would visibly miss clients. The test reads the clients through DataService.GetActiveClientProjects.